Setting or reading a tree-view item's checkbox state isn't possible from managed code today, because the tree-view item structure carries only its mask field. The wanted outcome is that callers can check and uncheck tree items through the usual SDK-style helper. That brings tree views in line with the native API.

Right now _winTV_ITEM holds only mask, so nothing can address a specific item or carry state bits through TVM_SETITEM. A check-state helper has to fill in hItem, state and stateMask. I need the struct to match the native TVITEM sequence: mask, hItem, state, stateMask, pszText, cchTextMax, iImage, iSelectedImage, cChildren, lParam. The marshalled size and offsets then have to agree with what the control expects. Handles, the text pointer and lParam become IntPtr so they scale with pointer width. I could add just the three fields the helper needs, but that would produce a struct shorter than TVITEM, and the control reads the whole layout. So I'm mirroring the full layout.

The helper sets mask 8, stateMask 61440 and state (2 or 1) shifted left by 12, then calls TreeView_SetItem. Other code that touches _winTV_ITEM, or builds TV_INSERTSTRUCT around it, probably needs a look now that it is larger. A test should confirm that the struct's marshalled size equals the native TVITEM size on both 32-bit and 64-bit. It should also confirm that toggling the check state is reflected in the item's state bits.